When a template is updated, or a report is created from a file-based template, the name and file checks only throw if both fail. So a valid name pointing to a file that does not exist gets through, and loading fails later with an unhelpful error. Either failure should stop the operation with the friendly "Unable to…" message and its error text.

In UpdateTemplate the guard is `!VerifyTemplateFile() && !IsExistsTemplateFile()`, so it throws only when both checks fail. The existing comment even admits this: a name with no file behind it passes VerifyTemplateFile, so the guard is skipped and LoadDocument throws instead. CreateReport has the same `&&` shape behind `_excelTemplate.IsTemplateFromFile`. The intent is plainly that either failure is fatal, so I am switching both to `||`. In CreateReport I also have to group the two checks in parentheses so the IsTemplateFromFile condition still applies to both, and in-memory templates keep skipping the file checks.

With `||`, IsExistsTemplateFile no longer runs when VerifyTemplateFile fails. _errorText then carries the verify message, which is probably what we want, but I should check that IsExistsTemplateFile does not expect a verified name. Tests should cover three cases for both methods: a missing file with a valid name throws UserFriendlyException with the file error, an invalid name throws, and a template held in memory still builds a report.